Several cluster section classes override Process and copy ZapiCommand into a local variable, sometimes under an unclear name, that is used only once or never. The extra variables and misleading names clutter the code and confuse readers. The aim is to remove this noise without changing any requests or debug output.

In this Process override, the code copies ZapiCommand into a local string called zapiCommand. That local is used only as the argument to the "GetNaElement(...) started" debug message, and the API element is probably built from ZapiCommand directly. The same pattern shows up in the other section classes. In one of them the local is built by joining the node name and ZapiCommand with a dash and is never used, yet the summary comment still talks about it. In another the local is named zc and needs a comment to say it equals ZapiCommand. I am passing ZapiCommand straight into String.Format, so the log message reads the same as before.

Keeping the locals and giving them consistent names would still leave variables that do no work, so deleting them is the cleaner fix. While I'm in these files I will also rename the element variables nc to api and naNetInterfaceInfo to naSystemName, and I will trim the stale doc comment. Nothing changes at runtime. The check is that the project still compiles and that the debug text and generated requests stay the same.